Changing a column's type on SQLite can hurt tables that already hold data and have other column settings. When I widen a column or change its definition, every existing row must survive, other columns' defaults must keep working, and a not-null request must not fail or drop rows.

The existing test already shows that `MendDataType` can turn `Name` into varchar(50) on `T_Sample` and leave `V_Sample` readable. SQLite has no way to alter a column in place, so the change probably goes through a rebuild of the table. That path is only checked against a simple table. `OperateLog` is a better test: it has a time column `OpTime` that is probably filled by a default, and a `Module` column that the inserts leave empty. A rebuild that copies only column names and types, or that brings a NOT NULL over as-is, would lose the default, or fail, or drop rows that hold nulls.

I want the rebuild to copy the other column definitions exactly as they are. On SQLite it should not apply `not null` to a column whose existing rows may hold nulls. The test fixes three things. Widening `OpText` to varchar(1000) must keep the row count. A new insert must still get a value in `OpTime`. Asking for `Module varchar(50) not null` must keep every row and leave `notnull` at 0 in `pragma_table_info`. I still need to check how the other database back ends handle the same not-null request.